In the shape colour slider, shifting saturation, lightness or transparency past the end of its range wraps around to the other end. A transparency of 0.8 raised by 30% comes out as 0.1, nearly opaque. A bright colour pushed brighter turns dark. This is surprising and hard to undo by eye. Hue should keep wrapping, because it is a colour wheel. Saturation and lightness should stop at 0 and 255, and transparency at 0 and 1, for both solid fills and each gradient stop. Pushing further should leave a value pinned at its limit.

In the saturation and lightness modes, the handler unpacks every stored colour into h, s and l. For saturation it takes (hsl / 256) % 256, and for lightness ((hsl / 256) / 256) % 256. It adds the offset tmp to the channel being changed. Then it brings the result back into range by wrapping: a value above 255 becomes s %= 256, and a negative one becomes 256 + s. Lightness uses the same pattern. Transparency follows the same idea on [0, 1]: trans is otr[ix] + tmp, a value above 1 loses 1, and a value below 0 has 1 added. The comments say this outright. One says saturation "wraps like hue", and another gives the example that 0.8 + 0.3 gives 0.1.

The wrapping is where the bad results come from. Wrapping suits hue, since 0 and 255 sit next to each other on the wheel. Saturation, lightness and transparency are linear scales, so going past the top should not bring the value back near the bottom. So I keep the hue branch as it is and change only the other three to clamp. For s and l, anything over 255 becomes 255 and anything below 0 becomes 0. For trans, anything over 1 becomes 1 and anything below 0 becomes 0.

I could bring in a shared clamp helper or Math.Min/Math.Max. But every branch already uses the same two-line if/else-if shape, and each appears twice, once for solid or picture fills and once inside the loop over GradientStops. Keeping that shape and changing only the assignments makes the six places easy to compare. It also keeps them the same as the hue code beside them.

Every copy has to change together. That means the solid and gradient branches for saturation, the same two for lightness, and the solid and gradient-stop branches for transparency. Otherwise a gradient shape would behave differently from a solid one. The comments also need new wording. The saturation comment should say that, unlike hue, it clamps, so 250 + 10 gives 255. The transparency comment should give 0.8 + 0.3 gives 1 and 0.2 - 0.5 gives 0. The indexing into ocol and otr through ix does not change. Neither does the gradient branch setting Transparency = trans on each stop after the colour.

On edge cases, the checks are strict (> 255, < 0, > 1, < 0), so a value exactly at its limit passes through unchanged. The offset is probably applied to the stored originals each time, not to the last result. If so, moving the slider back after clamping still returns to the original colour, because nothing accumulates at the limit. That is worth checking in the code that fills ocol and otr before relying on it.

For tests, the existing transparency test combines 0.2 and 0.8 with +30. The 0.2 shape should still read 0.5, and the 0.8 shape should now read 1 instead of 0.1, so the test name that mentions wrapping should change too. For saturation and lightness, a pure red fill is a good probe. Saturation is already at its top, so pushing it up should leave the fill essentially red, not a washed-out wrapped value. A large lightness offset should give white. A gradient case would check that the stop loop clamps too.